Loading function charts that contain conditional blocks (if / if-not sections) gives wrong results. Elements placed inside a condition block lose track of which position and size values were already set, so their geometry is inconsistent with elements outside the block. The child-array sizing also counts the condition blocks themselves, which leaves extra slots. A failed child parse is ignored and parsing carries on. Loading a file when no reader is configured is also attempted. Loading should be correct and stop cleanly on errors.

In the node-parsing loop, the NODE_IF and NODE_IFNOT cases call ParseGeneralNode(child, ref data) recursively. The local xSet, ySet, widthSet and heightSet flags are never handed to that call, and nothing it sets comes back out. So the nested parse starts without knowing what the outer scope already set, and the outer scope misses whatever the block set. I want to fill data.SetValues with a WEElementFactory.WEElementSetValues built from the four flags before the recursive call, then copy XSet, YSet, WidthSet and HeightSet back into the locals afterward. That way the flags go through the existing data object. Adding new ref parameters to ParseGeneralNode would mean changing every call site. I probably still need to check that WEElementSetValues and data.SetValues exist with those members, and that ParseGeneralNode reads and updates them.

The first pass that sizes the child array says outright that condition blocks are counted even though their contents are added by the recursive call. That overcounts, so pos stops short of the array length and slots stay empty. I'll skip children named NODE_IF or NODE_IFNOT the same way comments are skipped, and reword the comment. I still need to look at whether the second pass and any later length check agree with the new count.

The header loop assigns ok on each child but keeps going after a failure, so a later success can hide the earlier error. Breaking out when ok is false keeps the failure. In the file-loading method I'll also require m_Reader to be non-null before opening the stream, so data stays null.

Tests should cover: a chart with geometry both inside and outside an if block, checking the combined set flags; child counts with if / if-not blocks present; a failing header child giving an overall failure; and loading with no reader returning null.